Opening the workflow action page crashes when a saved "create relation" action refers to a module folder that is no longer in the module list, for example because the module was removed or renamed. The page should open anyway, with the module selection left empty.

Right now, when DataStore.Action is set, Load indexes moduleNames directly with action.CreateRelationModule whenever that value is non-null. moduleNames is a dictionary keyed by module folder name. If the stored folder name is not a key, that indexer throws, and the page cannot load. A null module already leaves cmbModules empty. An unknown module should do the same, so the user can open the page and choose a valid module rather than being stuck on an exception.

I'm using TryGetValue inside the same conditional and falling back to null. That keeps the null case as it is, and a missing key becomes empty too. Checking ContainsKey and then indexing would work, but it needs two lookups. I'll also update the comments on moduleNames and in Load, which currently say a missing module would throw. The name, text and copy-checkbox assignments after it stay unchanged. A test should load an action whose CreateRelationModule is absent from moduleNames and check that there is no exception and SelectedItem is null. Separate cases should check that a present key selects its item and that null stays empty.